The compass in the play HUD is only a flat strip. It does not turn with the player, it shows no heading, and tapping it does nothing. The local map overlay exists, but nothing in play opens it, and once it is open there is no way back to the game. The compass should turn with the player and show the current heading as a letter such as "N" or "E". Tapping it should pause the game and open the local map. The map should have a Done button that returns to play. This makes the map reachable, and it lets the player find their way.

Right now the HUD builds elemCompass as a plain fixedQuad. It sits at (0.4, 0.02) with a size of (0.2, 0.05). That makes it a wide strip with no behaviour and no event. buildMapOverlay puts together the "MapOverlay" container, tagged "GuiMap", and gives it a GuiMapLocalOverlay with map, player marker, quest marker and time elements. No button leads to that tag, and the overlay has no exit. So the map is built but cannot be reached.

I'll make the compass a fixedButton whose elemData1 is "Map" and whose handler is objMenu. The in-game menu's GuiGameMenu then handles the tap the same way as its other pages. It pauses the game if it is not already paused and shows only the GuiMap tag. The button has no label. It gets a small squarish size of (0.07, 0.093) and is recentred at x 0.465, so it can show a turning dial. A GuiCompassMap component on it probably handles the rotation. The heading letter is a separate text element, "Heading", centred at (0.5, 0.05), with a GuiCompass component that writes the direction. Keeping the text apart from the dial stops the letter from rotating with it. I still assign the button to elemCompass so existing code that refers to it keeps working. That code needs a look, because the field now holds a button rather than a quad.

The map needs a way out. I can't put a button inside the MapOverlay panel, because GuiMapLocalOverlay moves the map to centre the player. So I'll add a separate "MapButtons" container with the same GuiMap tag at (0.85, 0.02), holding a Done button. It sends "Resume" to objGameMenu, which already goes back to play. Since both containers share the tag, showOnlyElementsWithTag opens them together. hideAll keeps both hidden until the map is opened. The overlay is also meant to list place names, so its panel gets prefabPoolGuiElement set to the list-entry prefab. Without a prefab there, those entries would have nothing to spawn from.

A test should start a world and check that the heading text reads "N". It should then rotate the player 90 degrees, let some frames pass, and expect "E". Tapping "Compass" should show MapPlayer and hide BtnAttack, so the HUD is gone. Tapping "Done" should bring BtnAttack back. The test should also cover the edge case where the game is already paused when Map is tapped. The pause guard in the handler covers this, so it must not pause twice.